In the menu scripts (Game_mode, Options and Main_menu), the public Vector3 field `originalRotation` actually stores a button's starting world position, not a rotation. The name misleads anyone reading or editing these menus. It also shows up that way in the inspector. The field should be named for what it holds, consistently across all three menus, without changing behaviour.

In Game_mode, `originalRotation` is assigned from `singleButton.transform.position` at setup. Then `posCheck` compares a button's x and y against it within an exclusive window of 10 units either side. Nothing reads it as an angle. The comment above the assignment already calls it the "saved position of singleButton", so only the name is wrong. Options does the same with `graphicsButton`, and Main_menu with `playButton`. Each has a matching `posCheck`, so I rename the field to `originalPosition` in all three. I leave the comparisons and bounds exactly as they are.

The field is public, so a few other things still need a look. Any other script that reaches into these components by the old name would stop compiling. Unity would probably drop any serialized value stored under the old name, though `Start` overwrites it anyway. The thing to confirm is that the project compiles. Scrolling should still stop each button at the same point as before, since `posCheck` behaves identically.